Each report screen opens its own separate viewer form (Form7, Form2, Form5, RVPURCHASE, RVVENDOR, RVSTOCK, RVIRECORD, RVSTKRT). These forms do the same job of binding a dataset and showing it in a dialog. All reports should display through one common report viewer so behaviour stays consistent and there is only one form to maintain.

In this screen, the print path calls FillDataSet to fill M_d from the grid and the company details. It then points Form7's MainTableBindingSource and DetailTableBindingSource at M_d and opens Form7 modally with ShowDialog(Me). Other screens do the same thing through their own viewer forms: Form2, Form5, RVPURCHASE, RVVENDOR, RVSTOCK, RVIRECORD and RVSTKRT. Every one of them exposes the same pair of binding sources, and RVSTKRT also has DataTable1BindingSource. That duplication is the problem. Any fix to the viewer has to be made several times.

I'm sending every caller to one form, Frm_Reporter. It has to expose MainTableBindingSource, DetailTableBindingSource and DataTable1BindingSource for the stock in and stock transfer screens. Because the screens call the form through its default instance, I need to check that Frm_Reporter picks the right report layout for each caller and clears any binding left over from an earlier report, such as DataTable1. A test should print from this screen and confirm that both tables show M_d's data.